The locals in the equipment-assignment code of PlayerEquipment have names that say nothing about what they hold. The cast weapon is `_sCast1` and the cast shield is `_sCast2`. Anyone reading or changing the weapon and shield branches has to trace each cast back to learn what it is. These should become descriptive names that say the variable holds the weapon or shield scriptable. This is a readability cleanup. Behaviour, including which slot gets what and when the weapon display is applied, must not change.

In the weapon branch, `_scriptableItems[_index]` is cast to `ScriptableWeapon` and stored in `_sCast1`. That variable is passed to `PlayerRaceModel.Apply_WeaponDisplay` in both the alt-weapon case and the non-alt case, and then assigned to `_setEquipSlot._scriptableEquip`. The shield branch casts to `ScriptableShield`, stores the result in `_sCast2`, points `_setEquipSlot` at `_shield`, calls `Remove_CurrentItem` when `_hasAuthority` is set, and then assigns the cast. The names `_sCast1` and `_sCast2` only record the order of the casts, not what they contain.

I'll rename them to `_scriptWeapon` and `_scriptShield`. `_scriptWeapon` also matches the parameter name `Apply_WeaponDisplay` uses in PlayerRaceModel, so the value reads the same at the call site and in the callee. I'm doing similar renames in PlayerRaceModel, PlayerGroundConstraint and PlayerModelAnimManager at the same time.

This is a rename only. I won't touch the exact-type checks (`GetType() == typeof(...)`), the existing comment that the weapon assignment throws when `_setEquipSlot` stays null, or any other logic. Each variable is local to its own `if` block, so every use is inside that block and must be renamed there. Nothing outside the method can refer to these names. No new test is needed. A compile plus a quick check that equipping a weapon and a shield still fills the same slots and shows the same weapon display is enough.